When a player opens the server-rewards window, the shown reward is worked out from the player's current league. The reward for the buffered top place should come from the league that is actually paying out. That league can differ once the player has moved to another league.

In GameInterface, the server-rewards window takes the buffered top place from globalManager.GetBufferServerTopPlace(), converts it with Convert.ToInt16, and passes it to gameController.GetRewardsLeague. That method reads globalManager.GetLeague() internally, so the number shown always uses the current league. The same mismatch exists in WindowLeagues. There the reward is even indexed into rewardsValue by place minus one, which only works for places 1 to 3.

My fix is to give GetRewardsLeague an optional league argument that falls back to the current league when null, and pass globalManager.GetBufferServerLeague() at both call sites. An optional parameter keeps the other existing callers unchanged. It also avoids a second reward formula that could drift from the first. A test should check that a buffered place with a buffered league different from the current one gives the buffered league's figure. A null league should still give the current league's value.